On the vacation request page, editing a field can crash when that field's group has no matching status entry: the status lookup goes past the end of the list. A group with no status should count as not locked, so the edit lets the request be sent.

When a field changes and its dataType is not dtObject, the code indexes vacationRequestService.statusPeriods by changedField.groupId. It then sets sendRequestEnabled only if that period is neither vpsWaitingApproval nor vpsTaken. Nothing checks that groupId is inside the list. So a group with no status entry, probably a newly added period, throws an out-of-range exception instead of being treated as editable.

I'll guard the index against statusPeriods.Count and use a null StatusPeriod when it is out of range. The condition then treats null as "no locking status", which enables sending, the same as any status other than waiting-approval or taken. I'm not adding a separate early branch, so the single enabling path stays. A negative groupId would still fail; that probably cannot happen, but it is worth a look. Tests should cover groupId equal to Count, an in-range waiting or taken status staying disabled, and an in-range other status enabling sending.